Several small MonoBehaviour scripts reach the object's transform through `base.transform`, for example the orbit scripts, the random-scale script and the Z-randomizing scripts. That qualifier is unusual and adds noise. The scripts should read like ordinary Unity code, with the same behaviour as before.

In RotateRandomOrbitXYfixedZ, Start records the spawn point into centerPosition from `base.transform.position`. Update writes `base.transform.position` from sines of time, using radius, stretch, Yradius, YTimeBoost and fixedZ. None of these classes appear to override or hide `transform`, so `base.transform` and plain `transform` resolve to the same inherited Component property. The `base.` prefix suggests a distinction that doesn't exist and makes readers pause. I'll drop it and leave the arithmetic, the time advance and the Random.Range calls exactly as they are.

For consistency I'll apply the same edit to the sibling scripts: RotateOrbitXZ, RotateRandomOrbitX, RandomizeMyZLocation, RandomizeMyZLocationOnUpdate, RandomScale and RandomizeZ. The one risk is a subclass or field named `transform` that would shadow the property. That still needs a quick check before I rely on the edit. No test is strictly needed. If one is added, it should confirm that the object's position still follows the same formula from its starting centre after a few frames.